The field accessors in the interop wrappers use inconsistent, uninformative local names. One property calls its computed field location `intPtr` in the getter and `ptr` in the setter. Readers should see at a glance that the value is the field's address, named the same way in every accessor.

The `gold` property on `GardenGlove` computes the same thing in both accessors. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_gold)`. The getter stores that in `intPtr` and reads one byte, treating any non-zero value as true. The setter stores it in `ptr` and writes through a `bool*`. Two names for one concept, and neither says "field address", which makes the unsafe code harder to review. Other wrappers are getting the same cleanup, with `address`, `args`, `result` and `exc`. So I'm naming it `address` in both accessors and keeping `var` in the setter as it is.

This is purely a rename. The pointer arithmetic, the byte read with its non-zero check and the comment about it, and the bool write all stay exactly as they are. Nothing outside the property refers to these locals, so no other code needs adjusting. A test should still pin down the byte semantics: a stored non-zero byte reads back true, and a round-trip through the setter preserves the value.